In the scene setup built in code, the newbie guide manager has its root and arrow GameObjects but not the matching transform references. Anything that parents or copies a guide button under the root transform, or moves the arrow by transform, has nothing to point at. Each GameObject/transform pair should refer to one object, so a button placed under the root transform hides along with the guide's root.

Right now the setup creates the "NewbieGuide" root with a NewbieGuideManager. It hangs the "WorldClickGO" child with its NewbieGuideButton under RootGO and assigns WorldClickGO and WorldNewbieGuideButton. It never fills RootTF or ArrowTF. The manager probably uses those transforms to place copied buttons and the arrow, so they stay null, or at least not tied to the GameObjects the scene actually hides. I'll set RootTF to RootGO.transform and ArrowTF to ArrowGO.transform. That way each pair cannot drift apart, and a button copied under RootTF goes inactive when RootGO does. This assumes RootGO and ArrowGO already exist once the component is added. That still needs a look, because if either were null this would throw.

While I'm in here, I'll fetch the manager once into a local instead of calling GetComponent repeatedly. The update to the comment explains the pairing. A test should check that RootTF.gameObject is RootGO and ArrowTF.gameObject is ArrowGO. It should also check that a child created under RootTF reports inactive in the hierarchy when RootGO is deactivated.